When a nomad bandit is announced, its aura should wrap the bandit's own body, not just mark the ground beneath it. Nothing in the test suite checks this today, so the body shell could quietly stop appearing and no one would notice. I want an automated check that announcing a spawned bandit leaves a visible aura shell on that bandit.

The encounter tests already spawn `MT_BarbaroNomada` and exercise the spawner, but none of them covers what `Encounters.BanditGroundCue` draws when it is shown. My understanding is that its `Show` path builds a skinned shell named `MT_BanditShaderShell` over the bandit's mesh using a shared aura material. I should still check that. That material comes from an asset bundle the test host does not have. If I call `Show` directly, it probably either skips the shell or fails to find a material, so the test would tell me nothing. Rather than adding a test-only hook to the production class, I'll use reflection to set the private statics `_sharedAuraMaterial` to a plain `Sprites/Default` material and `_auraLoaded` to true. That makes the cue think its aura is ready. Then I invoke `Show` with the bandit's position, 5f and false, and wait one short tick.

Those fields are static and shared across every cue. So I save their values first and restore them in a `finally`, which keeps other tests from seeing a fake material or a forced "loaded" flag. I pick the bandit with the last character whose name starts with the prefab name, so earlier spawns don't confuse the test. I search children with `includeInactive` true and then require the shell renderer to be enabled. That way the test checks that the shell exists and is actually visible, not just present but off.